The stage-slot setup method on StageSlotManager is named as if it were a coroutine, but it is an ordinary synchronous void method. Callers and readers may think it runs over several frames or must be started with StartCoroutine. The name should say what it really does, and the tests should keep calling it directly.

NormalStagesInitCoroutine on StageSlotManager is declared public void. It logs, then sets stage numbers and slot sprites from GAME_DATA at once. It does not yield, so the "Coroutine" suffix misleads. I am renaming it to NormalStagesInit and keeping the body the same. I could have turned it into a real IEnumerator, but nothing in the setup needs to wait across frames. StageSelectSceneManager calls it in order between InitNormalStageSlots and InitAreaRoads and expects the slots to be ready before the roads and character position are set up, so a deferred version would break that order.

Every call site has to move to the new name. I know of StageSelectSceneManager and FlowTests, and other references still need a search. The FlowTests case stays as it is apart from the name. With nCurrentAreaInWorldMap at 1 and thirty '5' ratings, slots 1 and 2 should show stages 31 and 32, sprites "btn_stage_open" and "btn_stage_lock". The test calls the method directly with no coroutine runner, which shows it does its work synchronously.